The report publish/save view model no longer fits the shared libraries it sits on. It still uses old names for the "no data source" type, the upload mode for new reports, the error-display call, and the folder and report reads of the report service client. The sibling upload view models have the same problem. I want this view model working against the current shared types and client again, and behaving as before. That means it offers only typed data sources, preselects the default, creates new reports with a conflict check, shows errors to the user, and loads the folder tree.

Today this view model fills DataSourceNames from JetDataSourceSettings.DataSources, skipping any source whose Type is DataSourceType.NotSet. It preselects the default source only when its type is not NotSet. The publish and save paths take ReportId or a fresh Guid, set a ReportUploadType of CreateNewOnDuplicate, and then ask IsUniqueReportNameForUser to confirm a replace. On failure they call ErrorHandler.ShowError(ex) and return false. Loading reads the whole folder tree with ReadFolder(null, folderReports: false, includeSubFolders: true). It then looks up the current report's folder through ReadReport(id, revisions: false).

All of these names appear to belong to an older surface of the shared types and the report service client. The "no data source" value is now NoDataSource. The upload mode for a fresh report is ReportUploadType.New. Error display works by setting ErrorHandler.ShowNextError and then calling Handle. ReadFolder takes a single recursive flag, and ReadReport takes only the id. The sibling online upload view model is being moved onto the same ShowNextError/Handle pattern and a three-argument base constructor. So this is one consistent realignment, not a local fix.

I keep the behaviour and only rename to what exists now. For errors I set ShowNextError = true right before Handle(ex), so the failure is still shown to the user rather than swallowed. That matches what ShowError did and what the sibling view model does. I also drop the usings that no longer resolve or are unused: GartaDex.Server, ServiceStack.FluentValidation and the validation namespace. Nothing in the remaining code should need them, but the build will confirm that.

The edge cases are in the reads. The old ReadFolder explicitly excluded reports from the tree. The new call only says recursive, so I still need to check whether it pulls reports in as well. If it does, the tree might get heavier or show extra nodes. ReadReport without revisions: false may return revision data I don't use. That costs something but not correctness, and it is still worth a look. I also need to confirm that ReportUploadType.New, combined with the following conflict check, still ends in a replace when the user agrees, as CreateNewOnDuplicate did. The comment about republishing an unsaved report always creating a new id still holds, because the Guid.NewGuid fallback is unchanged. The data source rule keeps its shape, and only the sentinel value changes.

A test should pin down several things. Sources typed NoDataSource are left out of DataSourceNames. The default is preselected only when it has a real type. A thrown exception in publish or save makes the method return false and routes through Handle with ShowNextError set. The folder load still yields parentFolderId from the report's FolderId when ReportId is set. It should also still build the tree when the report read fails.